This presenter still imports the balance contracts and the Viper framework, including its error-handling and guarded-overlay extensions, under the old SM namespace. Those libraries now live under BRITEVEX, so the file needs to reference the new namespaces to keep compiling and stay consistent with the rest of the codebase.

This presenter, in BRITEVEX.SlotoCardsV2.CardsReceivedCommon.Presenter, pulls in SM.Contracts.Balance, SM.Viper, SM.Viper.Extensions.ErrorHandlingV2.Presenter and SM.Viper.Extensions.GuardedOverlay. The Contracts.Balance and Viper libraries are being moved under the BRITEVEX root, and sibling presenters are switching to BRITEVEX.Viper and BRITEVEX.Contracts.Balance in the same sweep. Once the old namespaces stop existing, this file will fail to resolve its types. I only need to repoint the using directives. The type names stay the same and nothing in the class body should need touching, so I'd rather not add aliases or keep shims under SM.

The other imports here stay as they are: System, Monosyne, SF.Common, XLog, and the BRITEVEX.Segmentation and SlotoCardsV2 ones. Unlike the other presenters, this file also uses the GuardedOverlay extension, so I have to confirm it has moved to BRITEVEX.Viper.Extensions.GuardedOverlay as well. SM.Utility stays in other files, which suggests not every SM namespace is moving. The real check is that the project compiles with no remaining references to the moved SM namespaces. No behavioural test is needed beyond the existing ones passing.